The property descriptor classes in LormeNix.DisplayProperties are full of explicit casts that do nothing. Examples are `(object)` on arguments already passed as object, `(LocPropertyDescriptor) toCopy` in copy constructors, `(MemberDescriptor)` on base calls, and typed casts applied to `null`. They make the GetValue, SetValue and FindComponentSource paths harder to read and review. I want these redundant casts cleaned out of CompositePropertyDescriptor and its related descriptor classes. Behavior must not change: the same overloads must be chosen and the same values returned. The point is to make the code easier to maintain.

CompositePropertyDescriptor casts almost everything explicitly. GetValue and SetValue pass `(object) this._component` or `(object) source` to `_basePropertyDescriptor`, whose parameters are already object. Locals are initialized with `(object) null`, `(IDisplayProperties) null` and `(DisplayPropertiesBase) null`, even though each declared type already fixes what null means. The copy constructor upcasts `toCopy` to LocPropertyDescriptor before handing it to base. None of this changes the meaning of the code. It is only noise.

The one real risk in removing casts is overload resolution. For the copy constructor, `toCopy` is a CompositePropertyDescriptor. LocPropertyDescriptor has three constructors. One takes a PropertyDescriptor, one takes a PropertyDescriptor plus attributes, and one takes a LocPropertyDescriptor plus attributes. With an attributes array supplied, the most specific match is the LocPropertyDescriptor overload, which is the one the cast picked. So the copy still carries over `_basePropertyDescriptor` and `friendlyDisplayName`. DuplicatedPropertyDescriptor's copy constructor follows the same reasoning.

In LocPropertyDescriptor, the `(MemberDescriptor)` casts on base calls need a check too. PropertyDescriptor has constructors that take a MemberDescriptor, with and without an Attribute array, plus a string-based one. A PropertyDescriptor or LocPropertyDescriptor argument binds to the MemberDescriptor overloads either way, so the casts can go. For local variables the inferred type is the declared type, so dropping the casts on null changes nothing. The recursive FindComponentSource call passes an IDisplayProperties where object is expected, which is an implicit conversion. The `is IDisplayProperties source` patterns and the `as DisplayPropertiesBase` conversions stay as they are, because those do real type tests.

The same cleanup applies to the other descriptor classes, including the one that returns `this.baseProperty` and sets it to null. Other files in the namespace probably have the same pattern, and they still need a look. No new tests should be needed, but existing tests should pin down a few things. Copying a CompositePropertyDescriptor must keep the component, the `instanceAbstracted` setting and the friendly display name. GetValue and SetValue must still resolve through FindComponentSource when `instanceAbstracted` is set. The code must compile with no overload ambiguity.